The field holding the previous mouse position in RotatePlayerCharacter is named `lasPos`, which is cryptic and reads like a typo. It should have a clear, descriptive name so the drag-to-rotate logic is easy to follow. Behaviour must stay exactly the same.

RotatePlayerCharacter keeps a private Vector3 `lasPos`, initialised to Vector3.zero. While "Fire1" is held, it computes the mouse delta as Input.mousePosition minus `lasPos` and rotates the transform around Z by -delta.x times `speed`. It then stores the current mouse position back into the field. The abbreviation hides what the field holds. Renaming it to `lastMousePosition` makes the delta calculation read naturally. This fits the wider naming cleanup I'm doing in PlayerCharacterObject, PlayerController and AreaController, where vague names such as `obj` or `gradually` are being replaced with ones that describe their purpose.

The field is private, so the rename stays inside this class. The only uses I need to update are the declaration, the subtraction and the assignment. Its type, initial value and the order of the statements stay the same, so runtime behaviour is unchanged. A quick check that the project compiles and that dragging still rotates the character as before is enough.